The billing factory class is hard to follow because its names say the wrong thing or say nothing. The localized strings given to each purchase flow are called product config. The method that builds and starts a download manager is called CreateSession. Product fields are read through single-letter accessors like B(), C(), g() and b(). The dummy product is called a "unity product". The class needs to be readable, with names that match what each piece does, now that the product and billing-module types it uses have descriptive names. Behaviour must not change.

This class builds the billing objects. The purchase-flow factory gets a purchaser and passes the cached history, logger, localized strings, ownership tracker and wallet into a new PurchaseFlow, then wires up reporting. CreateSession builds a DownloadManager from the device info, the store, a new WebRequestClient, the logger and three values taken from the flow. It starts that manager's RunDownloadLoop coroutine on the device info and returns it straight away. ReportPurchase creates a PurchaseReporter only when the context value it checks is non-empty. Two static helpers read StoreProduct: one checks whether a product is a subscription, and one builds a dummy Product with a fixed price decimal of 123.45.

The problem is naming, not behaviour. The LocalizedStrings field is called productConfig, but it is filled from a string-table resource and handed to PurchaseFlow. The facade's error accessor on the flow is also being renamed to GetErrors. So these strings are probably the user-facing error messages, not product configuration, and I will call the field and its lazy getter errorStrings and GetErrorStrings. CreateSession returns a DownloadManager and its local variable is named session, so I rename the method to CreateDownloadManager and the local to match. The billing module interface is renaming GetHandler to GetDeferredRunner, and StoreProduct now exposes Type, Title, Description and Id instead of B, b, C and g. This class has to follow both renames or it will not compile. The local named unityProduct in ToDummyProduct becomes dummyProduct, so it agrees with the method name.

I keep this to pure renames on purpose. Some of this code invites bigger changes, but I am leaving those alone in this pass:
- The flow.a().A(), F() and e() chain feeding DownloadManager is still opaque.
- The PurchaseReporter is constructed and never stored.
- The double negation in IsNotSubscription could be simplified.
Changing any of them would mix behaviour changes into a readability change and make review harder. The lazy null-check caching in GetErrorStrings stays as it is. The order of constructor arguments to PurchaseFlow and DownloadManager stays exactly the same. The early return of the download manager, before its coroutine finishes, also stays.

The edges that matter all come from reading the StoreProduct accessors correctly. The old b() was the title, C() the description, g() the id and B() the type. Mixing up b and B, or swapping Id with DownloadId, would compile but quietly swap fields on the dummy product. StoreProduct's Id() and DownloadId() both return the same field today, so that mix-up would not even show in a test. Title and description are separate fields, though, so a swap there would show.

Callers also need updating. CreateSession is public, so every call site needs a look and a move to CreateDownloadManager. Anything else that implements or calls GetHandler on the billing module has to follow the interface rename. The comment near the coroutine still speaks of "the session". It still reads correctly, but I may reword it to say download manager.

A test should pin down that behaviour is unchanged:
- ToDummyProduct sets Consumable only for consumable products, and copies description, id and title into the right fields.
- The dummy product's PriceDecimal is 123.45.
- IsNotSubscription returns false only for subscriptions.
- GetErrorStrings returns the same instance on repeated calls.
- CreateDownloadManager starts the download loop and returns the manager it started.
- ReportPurchase creates a reporter only when the context value is non-empty.